The mobile login test for a login with no return address only checks that the equipment list heading appears after login, and that log out works. It never proves the logged-in contact can actually reach a piece of their own equipment from that list. The test should give the contact real equipment, follow its link from the list, and confirm the equipment page shows it, so a broken list-to-detail flow gets caught.

Right now the test creates a login through SiteData.ContactWithLogin with the password "secret1" and marks the licence check as passed. It also sets LimitPreviousDaysForMeterReadings to "30", even though nothing in this test looks at meter readings. Then it logs in without a return URL, follows the redirect, and asserts only on the list's 200 status and the EQUIPMENT_LIST heading. An empty list would pass that check, so the test says nothing about whether the list links anywhere useful. I'll build the data with the Customer and Equipment helpers instead, taking the first entry of Customer(sLogin) and giving the equipment a unique number from Portal.Unique("EQ"). The login still posts "secret1", so I'm assuming Customer creates the contact with that same password. That needs a check. I'll drop the meter-reading option because it isn't relevant here.

After the heading assertion, I'll match a regex on the list body for an anchor whose href starts with /Mobile/Equipment/{id}?key= and whose text is the equipment number. The href is HTML-encoded, so "&amp;" in the query has to become "&", and I'll HtmlDecode it before requesting the page. If the link is missing, the match group is empty and the follow-up Get fails the Contains check, which is the failure we want. The test should pin down that the equipment page renders the number inside a dd element. HttpUtility needs System.Web to be imported in this file, which I should confirm.